The test helpers carry their own copy of the lookup that finds the player's ship by its "Player" tag, duplicating the same lookup in the game's Program class. Tests should rely on one shared ship lookup so the two copies cannot drift apart.

Right now Play.Ship in the test helper class finds the object tagged "Player" and returns its PlayerController, or null if there is none. Program already has a Ship method with the same body, but it is private, which is probably why the test copy exists. Keeping two copies means a change to how the ship is located could reach one and not the other, and the tests would then check something other than what the game uses. I'll make Program.Ship public and delete Play.Ship. UntilShip keeps its behaviour: it still waits up to 5 seconds for a ship that exists and has not collided, steps one frame so Start runs, then returns the ship, now through Program.Ship.

Every caller of Play.Ship has to move over. That covers FlowTests, HazardTests and FlightTests, where the call is used for collision checks, null assertions and positioning the ship. Those callers still rely on null when no ship is present, for example right after a restart or while the spawn effect is still running. Program.Ship returns null in that case just as the old helper did. The existing tests already check both the null and the non-null paths, so they should keep passing without new ones, as long as nothing else still calls Play.Ship.